When a cat drops off the left branch in the tutorial, the branch controller still looks up the main game's Cat component. Tutorial cats don't carry it, so the left branch's mass and the falling animation break there. The tutorial branch should work with tutorial cats.

TutorialBrancheControll's "Left" case only acts when CurrentCatsInLeftBranche is above zero. It subtracts the cat's Mass from LeftBrancheMass and lowers LeftY by the renderer's extents. It then takes the last cat in LeftBrancheCatsList, sets "Handing" false and "Fall" true, makes its Rigidbody2D non-kinematic and starts WaitAndHide(1.5f). All of this except the LeftY step goes through GetComponent<Cat>() and GetAnimator(). In the tutorial the cats are probably TutorialCat, so those lookups likely come back null and the case fails part way through.

I'll switch both lookups to TutorialCat and use its _animator field in place of GetAnimator(). Mass and WaitAndHide have to exist on TutorialCat with the same meaning, and _animator must be reachable from here. That still needs a look. The "Right" case and any other Cat lookups in this controller probably need the same fix. A test should drop a cat from the left branch in the tutorial and check that the mass drops, the fall animation plays, and the cat hides.